When a form such as 第1表 opens and the grid takes focus, the current cell is often one the user cannot type into: a read-only column like №, or an item marked 計算, 淡色化 or 非表示. The first keys the user presses then go nowhere and the user has to click or arrow into a real input cell first. On entering the grid, the cursor should land on a cell that accepts typing, so keys pressed right after the screen opens go into the form. The existing focus behaviour should otherwise be kept.

Today the grid's Enter handler only raises GridEnter, so whatever cell is current when focus arrives stays current. Grid_CellBeginEdit cancels editing when the form is read-only (D.IsReadOnly) or the field attribute is 計算, 淡色化 or 非表示. The current cell can also be a column whose cell is ReadOnly, like the № column. In both cases the first keystroke is either refused or hits a non-editable cell. The user sees nothing happen.

I want one definition of "typeable" and I don't want to repeat it. So I pull the attribute test out of Grid_CellBeginEdit into IsTypeable(grid, row, column) and have CellBeginEdit call that. Then I add a helper that the Enter handler calls before raising GridEnter. If there is no current cell, it does nothing. It also returns early when the current cell is already not ReadOnly and passes IsTypeable. Otherwise it scans forward from the current cell's row to the last row. In each row it walks the cells and picks the first one that is Visible, not ReadOnly and typeable. Scanning only forward keeps the cursor near where it already was and avoids jumping back to the top. Doing this on Enter rather than on CurrentCellChanged avoids fighting the user's own navigation inside the grid.

Edge cases need care. The forward scan restarts at column 0 of the current row, so it may pick a cell to the left of the current one; that is acceptable. If D.IsReadOnly is true, nothing passes and the cell stays where it is. If no row qualifies, the same thing happens. Setting CurrentCell inside Enter fires CurrentCellChanged, which probably raises GridEnter a second time while the grid ContainsFocus. That is harmless but worth watching. A cell can also be ReadOnly without any attribute, which is why ReadOnly is checked on top of IsTypeable.

The existing test opens 第1表 and asserts only that the grid is Focused. It should set up a goal case with FormsTests.GoalCase instead of clicking 新規作成. It should also assert that the grid is focused and that CurrentCell is not ReadOnly, so the № column no longer receives the first keys.